The enemy spawning code in WaveSpawner casts the result of Instantiate with "as GameObject" at each of its three spawn sites, even though the prefab being cloned is a GameObject already. The cast adds noise and would quietly produce null rather than a compile error if types ever drifted. I want those spawn sites tidied so the spawned object's type is plain, with spawning behaving exactly as it does now.

Each of the three spawn paths samples a random spawn point from currentWave.spawnPoints and snaps it to the NavMesh with NavMesh.SamplePosition within 100 units. On success it instantiates `type` at onMesh.position with Quaternion.identity, casts the result with "as GameObject", adds it to totalEnemies, and sets EnemyAgent.active when the clone's name is "BasicRoid(Clone)". The cast is redundant if `type` is declared as a GameObject. In that case Unity's generic Instantiate overload returns that same type, so the compiler already knows the result is a GameObject. I still need to confirm how `type` is declared, probably as a GameObject parameter. If it were a plain UnityEngine.Object, dropping the cast would stop the code compiling rather than change its behaviour.

I am dropping the cast rather than switching to an explicit (GameObject) cast or to GetComponent-style retrieval. Removing it lets the typed overload do the work. It also means any later change to the prefab's type shows up as a compile error instead of a null from "as" that would only surface when newEnemy.gameObject.name is read. Nothing else in the spawn flow changes. The name check, the activation of BasicRoid clones, and the rule that a failed SamplePosition spawns nothing all stay as they are. I am making the matching small cleanup in EnemyAgent's heal drop alongside this.

There is no behaviour change to test for. A play-mode check should confirm that each spawn path still adds a non-null instance to totalEnemies and that a BasicRoid prefab still ends up with EnemyAgent.active set.